Two ruby uses on processing facilities like the bakery do not work properly. Tapping a facility that is still being built offers no way to end the build for rubies. The open facility panel's "finish now" and "add a slot" buttons check only the ruby count held on the device and then act on their own. There is no confirmation, the server never records the purchase, and a shortage gives no path to the ruby shop. Both buttons should confirm and charge the way other ruby spends do. The panel should also keep its countdown current.

Today the tap handler on ProcessingFacilityManager first handles a completed build. Otherwise, when there are no finished items, it goes to ShowFacilityDialog. A facility still under construction probably has no finished items, so it lands in the ordinary facility dialog and the player never sees a build meter. I want an IsBuilding branch ahead of that check. It sets up GrowMeter.sInstance for this facility: reset it, point Facility at it, move it to the facility, turn on counting and show it. The meter's shortage button then drives the existing ruby dialog. If there is no meter instance, the branch just returns.

In ProcessingFacilityUI, UseShortTime and UseAddSpace compare PlayerController.GetRuby() against the shown cost and then call SetShortTimeFlag or AddFacilityCount directly. Nothing goes through WebRequest.CheckRuby, so the server's balance never changes and a shortage is silently ignored. Writing a second server round trip into the panel would duplicate work that UseRubyDialog already does: confirm, check the rubies, and hand the shortage case to the ruby shop. So both buttons should open UIController.OpenUseRubyDialog with the facility's GameObject and a detail type. Skipping reuses SKIPTIME. Adding a slot needs a new ADDSPACE detail type and a matching add_facility_count UseRubyType, so the check is logged as what it is and not as a facility skip.

That pushes two decisions into UseRubyDialog. First, its facility Skip path currently always calls SkipTime. The same path now serves both ending a build and finishing the bread at the head of the queue. It has to branch on IsBuilding and call SetShortTimeFlag while cooking, otherwise the panel's skip would not keep its old meaning. Second, on success for ADDSPACE it has to send the add-count action log, add the slot and refresh the panel through UIController.SetFacility. The rebuild matters because the old UseAddSpace called UISet so that the new slot and the next, higher cost appear. Other parts of that flow, including the add-count and log helpers on the manager, still need a look to confirm they behave as I expect.

The panel's Update is empty, so the countdown and the ruby button for the item being made never refresh while the panel is open. Having Update feed m_WaitTimeList and, while baking, the remaining time of the head item keeps that button visible and current.

Tests should check two things. Tapping a bakery under construction should make GrowMeter point at it, and its shortage button plus OK should end the build, leaving 8 of 10 rubies on both the server and the client. On the panel, tapping RubyBase with no rubies must lead to AddRubyDialog while the bread is still baking. With 20 rubies, AddSpace should add exactly one slot and take slots times 3. A skip after that should finish the bread with one completed item, and the server and client balances must agree. No errors should be logged.